When the goalkeeper makes a save on a long pass to the centre while another player holds the ball, the keeper's save animation parameter is never set. So whatever value it already had gets played, or none. The keeper should reliably play a sideways ground catch in this case, like the other branches that each choose an explicit animation.

In this save routine the keeper's velocity is zeroed, and then a branch on ball state decides what happens. If PRIVORACoreGameManager.current.possessingBaller is non-null, that player gets the PRIVORAByBreakThroughTacklingFall reaction through tryInvokingReceiveAI, and param is left as it was. The other branches pick a save animation by ball height: below 0.5, below 1.2, or higher. Probably param is used afterward to drive the keeper's animator, so the possession branch plays a stale or default animation.

The fix is to assign PRIVORAAnimatorParam.SidewaysCatchGround in that branch, right after the tackle reaction, and to update the comment above it. A sideways ground catch fits a keeper diving at a player's feet better than reusing a height-based choice, because the ball's height means little while someone holds it. I still need to check what param is initialised to and how it is consumed later. A test should cover the held-ball case and assert that the keeper gets SidewaysCatchGround while the holder still receives the tackled-fall reaction.